Pressing the hint key when no hints are enabled throws an exception. The empty candidate list gets indexed. This happens in both hint-selection branches of HINT_check. Instead, a press with nothing available should leave the hint marker where it is and not error.

Each branch fills curHint with the enabled hint objects, and then it calls Random.Range(0, curHint.Count). It uses that result to index curHint and moves _hintBody to the chosen hint's position. When no hint is enabled, Count is 0, Random.Range(0, 0) returns 0, and curHint[0] throws on the empty list. The existing comment already names this failure. The second branch follows the same pattern with the same flaw, so both need the fix.

I'll guard the pick-and-move in each branch with a check that curHint.Count is greater than 0. When the list is empty, the marker simply stays put and _index keeps its previous value. Setting hints to null and calling curHint.Clear() still happen unconditionally afterward, so the next press still starts fresh. A test should press in both branches with zero enabled hints and expect no exception and an unchanged marker position. With one enabled hint, the marker should land on it.